The method that fetches a user's custom trip offers stores its stored-procedure result in a variable called `listData`. That name says nothing about what the data is, so the method is harder to read next to its siblings. Give it a descriptive name and keep behaviour exactly as it is.

This method builds a `UserId` BigInt parameter and runs `Get_CustomTrip_Offers_By_UserId` through `SpRepository<CustomTripDTO>.GetListWithStoreProcedure`. It checks that the result is non-null and non-empty, and if so returns it in a serialized success response with the message "Custom trip offers retrieved successfully". The only issue is readability: `listData` tells a reader nothing about what the list holds. I'm renaming it to `customTripRequests`, which matches the `CustomTripDTO` element type and the domain.

This is a pure local rename. It has to happen in three places: the assignment, the null/count check, and the payload passed to `GetSerilizedObject`. The stored procedure, the parameter, the response message and the else branch stay as they are. A build catches any missed reference. Existing tests, if there are any, should still show the same serialized output for a non-empty list and the same else-branch behaviour for a null or empty result.